Adding a link still works for someone whose password has changed since they logged in, because the page trusts the member name cookie alone. A stale login should be turned away and no link stored. Only a name and password pair that still matches a member should be allowed to add links, in line with the other member actions.

Today LinkAddBtn_Click checks only Page.IsValid, builds the insert into aLink and uses the MemberName cookie as the owner. Nothing asks the database whether that name and the MemberPass cookie still belong to a member. So if the password is changed in the Member table, an old browser session can keep adding links. The same gap is being closed on the article add, mail, remark and link edit pages. I'll use the same shape the mail page uses: a parameterised OleDbHelper.CreateCommand selecting Memberid where MemberName=? and MemberPass=?, both values passed through TextFormat.InString like the rest of the page. I'll use ExecuteScalar and treat a null result as no match.

When there is no match I redirect to error.aspx?error=dataload before anything is inserted. Response.Redirect should end the response there, so the insert probably never runs. I put the check inside the IsValid branch, so invalid forms behave as they do now. The test logs a member in, opens linkadd.aspx, changes MemberPass in the database and submits the form. It then asserts that no aLink row with that LinkName exists.